The DoesNotEqualValue script condition mishandles enum-typed values. It falls straight through to a general type conversion, so comparing an enum field against a name string does not work the way EqualsValue does. Enum values should be matched by name, ignoring case, so that DoesNotEqualValue behaves consistently with EqualsValue for enums.

Right now DoesNotEqualValueOctScriptCondition returns 0 for a null value and otherwise calls Convert.ChangeType(this.value, value.GetType(), CultureInfo.InvariantCulture), returning 0 on equality and 1 otherwise. The comment already admits there is no enum branch. Convert.ChangeType does not turn a string into an enum, so enum-typed values probably fail here instead of being compared. The comment says there is no enum branch here, so I want this condition to parse enums by name as EqualsValue does: when value.GetType().IsEnum, call Enum.Parse with ignoreCase true and score 0 if equal, 1 if not. I'm adding a branch here instead of adding enum support to Convert.ChangeType, which has no path for enums.

If the name doesn't parse, I return 0. That matches how null is handled here: an unusable comparison fails the condition rather than counting as "not equal". The comment needs updating so it still records that a null value scores 0, not 1, and that this is not an exact inverse of EqualsValue. Tests should cover a matching enum name in different case (0), a different valid name (1), an unknown name (0), and a null value (0).